Admin console pages record changes in the admin access log with inconsistent operation codes. Some use a user-delete menu id, others an access-group subtype or a mail-server menu value. Every change should be recorded under one common "modified" operation so the log can be filtered reliably.

In the user restore page, the immediate-delete loop calls Mcsp.McAdminAccessLogInsert with (int)Mcsp.MenuId.UserDelete. It does so on success and again in the catch branch that logs "계정 즉시 삭제 실패". The comment on Mcsp.MenuId says al_operation for a console change should be 9 for every change. Yet other pages pass AdminLogSubType.AccessGroup or Mcsp.AdminMenu.MailServer, so the stored operation depends on which page made the change. The cause is that there is no single shared value for "an admin modified something".

I will point every such call at one value, (int)AdminLogType.AdminModified. It probably carries the same 9, but that needs checking. Then I can drop Mcsp.MenuId, whose only member was UserDelete. That means updating the user list, access group, organization, mailbox, and the mail-server and SpamAssassin config pages in the same pass. Any other callers still need a search. Both the success and failure branches here should use the same code, with only the message text differing. A test should check that a deleted user, and a failed delete, each produce a log row with the AdminModified operation.